Several UI tests read MainForm's private fields and call its private methods through long, repeated reflection expressions, each with its own BindingFlags and cast. This is noisy and easy to get wrong. Tests should reach those members through one shared helper instead.

In this test the preview control is fetched with typeof(MainForm).GetField("picPreview", BindingFlags.Instance | BindingFlags.NonPublic).GetValue(form) and then cast to Control. The same file already calls a Call(form, "ReDrawPreview") helper for private methods. Other tests repeat the same reflection chain for tcModel and for invoking BuildModel. I want a generic Field<T>(object, string) beside Call in the shared Forms test helper class. Then every lookup is one readable call, and the binding flags live in a single place.

Once the lookup goes through Field<Control>(form, "picPreview"), the System.Reflection using is no longer needed here and can go. The other tests switch too: they drop their reflection imports, the tcModel test adds using static Tests.Forms, and the BuildModel test uses Call. The test's assertions on B_Value's text and its Point(25, 20) location stay as they are. They should keep passing unchanged, which shows the helper returns the same control.